A linear stock trendline on a candlestick plot does not follow the candles: it should draw one fitted line for each price (high, low, open and close). On evenly rising prices, each line should meet its candle's wick or body ends on the first and last day.

Right now the code calls `_trendLine._getFunction()` first. It only calls `_trendLine._fit(originalXValues, originalYValues)` inside the `function != null` branch. That order assumes a function exists before fitting, and the stock trendline probably breaks that assumption. It likely builds its function, or its set of per-price functions, from the fitted coefficients. Before the fit it then returns null, or a function built on stale coefficients, so no correct line gets drawn. The fix is to run the fit once, before the function is read. After that, the function, the R² from `_getRSquare()` and every value sampled from the function all see the same fitted state. I could special-case stock trendlines, but that would spread the ordering rule across types. Fitting first is simpler and matches the real dependency.

The cost is that `_fit` now runs even when the function turns out null. Every trendline's fit must therefore cope with that case, which still needs a look. A test should paint a candlestick plot with `linearStockTrendline` over evenly rising prices. It should check that four polylines appear. On the first and last day, their end points should sit at the candle's x. Their y values, sorted, should equal the sorted wick and body ends.